When a lot is already partly under a close order and I enter a close quantity larger than its free remainder, the close order panel's grid shows too small a quantity for that lot. The grid should fill the lot up to the quantity entered, so the order matches what I asked for.

The fill loop in the close order form runs in passes. On the first pass (h == 0), each row gets the lesser of the remaining Qty and the lot's free amount, which is detail.Qty minus detail.OrderedQty. For 現物 positions it uses Position.Qty minus Position.OrderedQty. Later passes subtract nothing and overwrite 返済数 with the new min. Any amount set on the first pass is dropped. With a 300 lot that has 200 already ordered and 300 asked, the first pass sets 100. The second pass then sets 200, not 300.

The fix is to read the row's current 返済数 on later passes. That value is subtracted from the lot's Qty, and the row becomes cur + min, so the second pass only adds what is left. On the first pass cur is 0, so that pass behaves as it does now. The same rule applies to the 現物 branch. A test should use a margin lot of 300 with 200 ordered, enter 300, and assert that row 0's 返済数 is 300.